The patient tree form still looks up entry types and sex through older, scattered enums. It reads the "nonTameia" entry-list type from an enum in a separate EntryTypesEnum holder and reads the male code from a nested enum inside the authentication form. Other forms are moving their entry-type and lookup codes into one central set of definitions on Program. This form should read from that same source, so the codes it filters on always match what the rest of the application uses. The loaded lists and the male/female icons must behave exactly as before.

Today this form fills the "nonTameia" table with the same query for each of three backends: OleDb, full SQL Server and SQL CE. The query selects from Program.EntryListsTable_Name where EntryType equals the integer of EntryTypesEnum.EntryTypes.etAmesaAsfalismeno, ordered by EntryName. Later, when it builds each patient node, it compares row["Sex"] against AuthynetisForma.DefineSubject.dsmale to pick the male icon. Both lookups reach into places that do not own these concepts. An authentication form has no business defining what "male" means for a patient record, and a standalone enum duplicates codes that now live on Program.

Elsewhere in the project the same consolidation is happening. The angioplasty form switches from CommonLists.Angeioplasty and Stent to Program.TYPE_OF_ENTRY_LISTS.AGGEIA and STENT. The tameia screens switch to Program.TYPE_OF_TAMEIA_ENTRIES.KATIGORIA_PRAXIS. So for this form I map etAmesaAsfalismeno to Program.TYPE_OF_ENTRY_LISTS.ASFALISTOIKOI_FOREIS, and dsmale to Program.SEX.MALE. I keep the existing int casts and string concatenation as they are. I am only changing where the constants come from, not how the queries are built. Rewriting the queries as parameterised statements would be a separate change and would widen the risk for a rename.

The real hazard is numeric drift. The query filters on a stored integer, and the sex check compares against a stored integer. The new members must carry the same values the database already holds, or the "nonTameia" list silently comes back empty and every patient gets the wrong icon. I still need to confirm that ASFALISTOIKOI_FOREIS equals the old etAmesaAsfalismeno and that SEX.MALE equals dsmale. If they differ, existing data breaks. The existing comment says a negative fund value whose entry is missing simply gets no suffix. That means a wrong filter would not throw an error; it would just drop suffixes, which makes a mismatch easy to miss.

Once no references remain, the old enums may be removable. I should search for other uses of EntryTypesEnum and AuthynetisForma.DefineSubject before deleting anything. I should also update the "etAmesaAsfalismeno" wording in the comment so it matches the new name. A test should pin two things. First, the entry-list query for each backend returns the same rows it did before. Second, a male patient row still gets MaleSign16 while other values keep their current icon.